The shared contents library now makes ServiceSpecificationContents a namespace rather than a class that holds nested types. The GAEB converter no longer builds because of this. Its GAEB XML 2.1 exchange-phase mapping, and code like it in the other import and export paths, still names ExchangePhase, Origin and Position the old way. The converter needs to compile against the new layout while mapping phases and origins exactly as before, so imports and exports behave the same.

The 2.1 mapper's Get takes a gaebXml.tgAwardDP and switches on it. Item81 through Item86 map to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant, and anything else maps to Undefined. Each case spells the enum as ServiceSpecificationContents.ExchangePhase. That only resolved while ServiceSpecificationContents was a type reachable through the using of Dravitia.AVA.Contents. A using directive imports types, not nested namespaces, so now that it is a namespace the short name no longer binds. One sibling file even carries a using static of it, which has to become an ordinary namespace using. The fix I want is to prefix each reference with Contents.. Because the code lives under Dravitia.AVA, that resolves through the enclosing namespace with no extra imports.

I could instead import the new namespace and write ExchangePhase bare. But these converter namespaces already have awkward name clashes, for example a ServiceSpecification segment next to the contents type of that name. ExchangePhase is also a property name on the specification, so the qualified form reads less ambiguously and is the smaller edit. The same rewrite is needed in the 3.2 2014 mapper (both the tgDP and tgOrderDP overloads), the 3.2.3 and 2.1 setters for Origin, ExchangePhase and Position, and the 3.1 exporter's override check. Other files probably need it as well, so I will search the whole solution. Behaviour must not move, so a test should pin every code from 81 to 86 to its phase and check that an unlisted value yields Undefined.